The Yowie selection screen still goes through the old ELNOTOR avatar facade to check for the player's avatar and to lock and unlock its movement. The rest of the game is moving to the app's own YOWAPP avatar facade. If this screen is left behind, it will either fail to build or read a different avatar than everyone else. It should use the same facade as the other screens.

Right now ChooseYowieScreen talks to ELNOTOR_AvatarFacade.Instance in two places. On entry, after setting _isFromProfile from the "Reset" link, it checks doesCurretPlayersAvatarHaveAnActiveInstance. If that is true, it fetches the avatar game object and sets doAllowUserMovement on its ExteriorPlayerControls to false. On the auto-focus path it follows the "HubHUD" link and sets the same flag back to true. AvatarScreen, ChangingRoomManager and Crystal are all switching to YOWAPP_AvatarFacade, so this screen has to match. Otherwise it would freeze or release the player through a different facade than the one that actually owns the spawned avatar.

The fix is a straight rename of the facade reference in both blocks. The method and property names, doesCurretPlayersAvatarHaveAnActiveInstance (with its existing misspelling) and getCurrentPlayersAvatarGameObject, stay the same. The new base AvatarFacade exposes both, and YOWAPP_AvatarFacade presumably derives from it. I keep the behaviour unchanged: no null check on Instance is added here, although AvatarScreen does have one. I also leave the movement toggle as it is. Unlike ChangingRoomManager, I need no cast here. I still need to make sure no other ELNOTOR references remain in the project. A test should confirm that opening the screen with a live avatar blocks movement, and that auto-focus restores it.